Removing a bar that sits under part of a lyric line damages the rest of the line. A dash that runs from an earlier syllable into the removed bar should end in the bar before, the way a crescendo running into a removed bar does, and the syllables in the other bars should stay untouched. The line should also remain one linked group, so that selecting or editing it still covers every syllable. A voice-level undo of the removal should restore the whole line exactly as typed.

When bars are removed, the code that trims ranging marks finds each Mark_Ranging that starts in an earlier bar and ends in the current one. It takes that mark's whole mutual group from GetMutualAOIDependants_MarkType_All, breaks the group, and rebuilds it from the new pieces. That is correct for a crescendo. A lyric dash is different, because its mutual group is its entire lyric line. So the trimming probably pulls every syllable and dash of the line into what it treats as "this dash's pieces". It may pick the wrong text mark and leave the other syllables unlinked once the group is broken.

My fix is to keep the logic shared with other ranging marks and narrow it for TextMarkDash only. For a dash, the group I work on holds just the Mark_Ranging pieces that share its Bar_Left and BeatFromInLeftBar. The rest of the line is kept aside before BreakMutuallyDependentGroup_Safe and linked back together with the new piece. A new grouping for dashes would touch far more code. GetSiblings in the note panel needs the same narrowing, so clicking a dash selects only that dash's pieces and not the whole line.

The test needs a line whose dash chain crosses the removed bar. I lay notes over three 4/4 bars, type "a- b- c- d- e- f- g h" from beat 3, and remove the middle bar. The line should then read "a- b- g h". The dash from beat 4 should have Bar_Right equal to the first bar. Every remaining text mark should stay in that dash's mutual group. Undo at voice level needs UndoHelper.mc, so I give it a MainControl whose editor list shows none. I need TypeLyrics and Line helpers shared with the note-entry tests to type and read the line.